The swipe handler's audio field is called `SpawSound`, a misspelling of "swap". It reads like a spawn sound and is easy to confuse with the platform and power-up spawning code nearby. The name should say what the sound does, which is to play when the capsule swaps lanes. Playback, the capsule move and the swap limits should all behave as they do now.

`SwapController` keeps a private `AudioSource` named `SpawSound`. `Start` fills it from `GetComponent<AudioSource>()`, and `OnBeginDrag` plays it before translating `Capsule` by 2 up or down. For a swipe up, the capsule's y must be below 10; for a swipe down, above 2.338524f; and `PlayerController.CheckSwap` must be true in both cases. The name does not match the class or its purpose. I'm tidying names across the project in the same pass: the U/D suffixes in the power-up spawning code and the Up/Down width fields are getting the same treatment. So I'll rename this field to `SwapSound` and leave the logic alone.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it shouldn't lose any inspector or scene data, and nothing outside the class can reference it. There are exactly three uses: the assignment in `Start` and the two `Play()` calls. Renaming all of them together is the only other edit needed. A quick play test should confirm that the sound still plays on a valid vertical swipe and stays silent when the bounds or `CheckSwap` block the move.